The item class still uses the old RTTI and bag-type names. `EM_SAtomCompRTTI_CItem` and `EM_BagObjType_BagItem` no longer match the renamed shared enums that the equipment, guild and UI code are moving to. Item objects have to register under the current RTTI names, and the new-item notice has to keep firing for the player's item bag.

The `CItem` constructor passes `EM_SAtomCompRTTI.EM_SAtomCompRTTI_CItem` to the `IBagObj` base. The new-item check compares `nBagType` against `EM_BagObjType.EM_BagObjType_BagItem`. The enums are being renamed project-wide. `CEquip` now uses `EM_SACRTTI_EQUIP` and `CBag.EUM_BAGTYPE.PlayerEquipBag`, `CGuild` uses `EM_SACRTTI_Guild`, and the UI slot code uses `EUM_BAGTYPE`. `CItem` probably won't compile once the old members go away, so it has to follow.

I'll switch the constructor to `EM_SACRTTI_ITEM`. The bag check becomes `CBag.EUM_BAGTYPE.PlayerItemBag`, which mirrors what `CEquip` does with `PlayerEquipBag`. I'm assuming these map to the same values the server sends. I still need to check that, because the comparison relies on the integer bag type in the synced data. The rest of the condition stays the same: `BeInit`, and the owner matching `CPlayer.Instance.GetID()`.

A test should confirm two things. First, that a `CItem` registers with the item RTTI. Second, that a new item in the player's item bag still triggers the new-item prompt, while items in other bags do not.